Opening the edit screen for a payment gateway whose saved currencies include a code that is no longer offered for that gateway crashes the page with a null reference. The screen should load anyway, ticking the saved currencies that are still offered and skipping the others.

When the control loads an existing item, it rebuilds chkCurrencysList for item.Gateway and then walks item.SupportedCurrencys, calling FindByValue for each code and setting Selected on the result. FindByValue only searches the current items and returns null when the code isn't there. A currency saved earlier but missing from the rebuilt list therefore throws, and the whole edit screen fails. The comment above the loop states this as a requirement, and the saved data doesn't always meet it.

I'll look up each code, keep the ListItem, and set Selected only when it isn't null. The comment needs rewording so it describes that behaviour instead of a requirement. I could rebuild the list from the saved codes instead, but that would offer currencies the gateway no longer supports, so I'm skipping unknown codes. A test should load an item whose saved codes include both a listed and an unlisted value. It should check that the page loads, the listed code is ticked, and nothing extra appears. Saving afterwards will probably drop the stale code, which is worth confirming.